PDF export of charts and images does not work on Linux. The exports have to build against the current PDFsharp API and need to get usable fonts there, so that the same export features work on Linux as on Windows and title text renders.

In this file there are two places that build a PdfDocument, add a page, get an XGraphics from it and create a bold 20-point Verdana XFont before scaling the image to the page width. Both pass XFontStyle.Bold. The current PDFsharp expects XFontStyleEx for that XFont constructor, so these calls need to switch. The same pattern appears in several other export paths, and they all need the same one-word change so the project compiles consistently. Verdana, the bold style and the sizing code stay as they are.

The font problem on Linux is handled separately by a small IFontResolver. It maps every family to DejaVu Sans regular or bold from the system DejaVu folder, and it registers only when GlobalFontSettings has no resolver yet. That lets the "Verdana" requests here resolve without touching each call site. Where Register gets called still needs checking. Italic is ignored, and a missing DejaVu file would throw, so a test should export a PDF on Linux and confirm the title text renders in bold.